The configuration-write path and the parameter-change notification path in the online data source contain redundant explicit casts. Values are cast to object before being handed to SourceValue or WriteValueInfo. A ConfigurationStatus is cast to Status. A storage lookup result is cast to object just to compare it with null. These casts add noise, hide the intent of the code and make reviews harder. The code should read cleanly without them, with behaviour unchanged: the same values written, the same statuses reported, the same null check and logging. No caller should notice any difference.

Today, when a config change flag is set and ReadConfigChangeCounter succeeds, the code builds a SourceValue from `(object)counter` and appends a WriteValueInfoResult whose WriteValueInfo also takes `(object)counter` and whose status is `(Status)new ConfigurationStatus()`. Elsewhere in the file, the CreateWithValue result is wrapped in `(object)(...) != null`, and the parameter-value notification loop passes `(object)identifiedValue.Value` into SourceValue. None of these casts do anything the compiler wouldn't do implicitly. Boxing a uint into an object parameter happens anyway. ConfigurationStatus is probably a Status subtype, given that the cast compiles as an upcast. Comparing to null through object only matters if the returned type overloads `!=`, which is worth a quick check.

I'm dropping the casts in place rather than restructuring anything. The worry with removing casts is overload resolution. If SourceValue or WriteValueInfo has an overload taking a uint or a more specific type, removing `(object)` could route the call to a different constructor. I need to confirm that the object-typed constructor is the only match for those argument lists. For the null comparison, I need to confirm that the storage return type has no user-defined equality operator, otherwise the semantics shift from reference comparison to the operator.

The same cleanup is happening in OnlineDataSource, where `(object)parsedEntry as DdValueItem` becomes a plain `as`. That one keeps the same result, since `as` never applies a user-defined conversion. Existing tests around configuration writes should still pass without modification. A useful check is that the appended result carries the counter value and a ConfigurationStatus. Another is that a null CreateWithValue still logs the "could not be found or created" error instead of throwing.